Several migrations cast `Connection` to `SQLiteConnection` before each raw `Execute` call. The cast adds noise, and if `Connection` is ever some other type, the `as` cast quietly yields null and fails at run time. The migrations should run their SQL on `Connection` directly, with no cast.

In this migration, each of the Company flags `IsContractUsed`, `IsActivityUsed` and `IsCentreUsed` is handled the same way. If the column is missing, it is added with `AddColumn`, and then the new column is set to 0 through `(Connection as SQLiteConnection).Execute(...)`. The `as` cast is the weak part. If `Connection` is not a `SQLiteConnection`, the cast gives null, and the code fails with a null reference instead of a clear type error. Even when the cast succeeds, it ties each migration to the concrete class. I'll call `Execute` on `Connection` itself. That probably works because `Connection`'s declared type already exposes a suitable `Execute`, but I still need to check that so the unparameterised calls here resolve.

Many migrations follow the same pattern. Some of them pass a currency `Guid` as a bind argument, so the fix has to cover every site, and the parameterised `Execute(sql, arg)` overload also has to resolve. A test should add the three columns to a Company table that lacks them and confirm every existing row reads 0 afterwards. It should also check that running the migration again changes nothing.